The session tests keep their own private UI thread, started lazily the first time a session test needs one. Under Mono, WinForms posts every continuation to whichever thread first created its synchronization context. If another test touches WinForms first, session-test continuations can end up on the wrong thread, depending on test order. Other test classes also carry their own polling loops.

I want one host-level UI thread that exists before any test runs, whatever the order. Run-on-UI, answer-a-dialog and wait-for-condition should be shared helpers any test class can use. The session tests should work on that shared footing.

Today SessionSupport owns a lazily created STA thread behind UiInvoker. It sets a WindowsFormsSynchronizationContext, creates a Control and pumps messages. OnUiThread and AnswerForm build on it, and the sign-in test waits on the error label through a WaitOn helper. The flaw is timing. The thread only exists once a session test first calls OnUiThread. Mono's context sends continuations to the thread that first made one, so any earlier WinForms use elsewhere in the run wins that race. Moving the start into TestHost and hooking it through an assembly-level BeforeAfterTestAttribute means every test, in any order, starts it first. The thread also calls UiThread.Initialize, which is probably the production-side way the add-in records its UI thread, so the tests match the host more closely than a bare SetSynchronizationContext did.

With the plumbing in TestHost, SessionTests switches to OnUi and AnswerDialog. I expect AnswerDialog to live beside OnUi, but that still needs a look. The class also needs a local Find(Of TControl), built on Descendants, since the support module shrinks to sign-in helpers only. Whether Descendants stays reachable needs checking. WaitOn goes away in favour of the general WaitForAsync that ReadAloudTests now also uses instead of its own WaitUntil. Because the dialog action runs on a background thread, the condition must read errorLine.Text through form.Invoke, not directly. Blocking on .Wait() there is fine, since it is not the UI thread.

The tests should still pin down three things. A wrong password shows the localized Login_InvalidCredentials message and then signs in. A cancelled dialog makes EnsureAuthenticatedAsync return False. No dialog appears again until the cancellation is reset. They should pass whether run alone or after the read-aloud tests.